In declaration version 1.18, the C2 total C2_T6 is wrong whenever rows 2 to 5 change. It is computed from whatever C2_26, C2_36, C2_46 and C2_56 already hold on the declaration. Those fields are only overwritten with the current values later in the same routine. The total can therefore carry stale or empty amounts and disagree with the rows it claims to sum. C2_T6 should equal C2_16 plus the row 2–5 amounts that actually end up on the declaration, so the filed figures stay consistent.

FillSectionC2 sets C2_T6 first. It parses C2_16, C2_26, C2_36, C2_46 and C2_56 from the declaration and sums them. Only afterwards does it write the c2_26, c2_36, c2_46 and c2_56 parameters into those fields. The existing comment even admits those fields do not feed into C2_T6. So on a fresh declaration the total probably counts empty or zero rows. On a recalculation it counts the previous run's amounts. Either way it does not match the rows the routine is about to write.

I could move the C2_T6 assignment below the writes and keep re-reading the fields. I'd rather add the parameters directly: C2_16 as it stands plus c2_26 + c2_36 + c2_46 + c2_56. That keeps the total tied to the exact decimal values used for the rows. It also avoids a string round trip through DecimalToString10 and DecimalParseExact, and it doesn't depend on where those writes sit in the method. C2_16 is not a parameter here, so it is still read from the declaration as before. I'll update the comment to say this. The v1_06 code has the same ordering problem, and there the sum should use sumaFNUASSRand2–5 instead of re-reading C2Field26–C2Field56, so the versions stay consistent. Other declaration versions probably need a look for the same pattern.

A test should build a declaration whose C2_26/36/46/56 fields hold values different from the parameters. It should then assert that C2_T6 equals C2_16 plus the parameter values. It should also assert that a second run over a filled declaration yields the same total.